When a legal or regulatory requirement row is removed from the master data grid and the server refuses or fails the delete, nothing tells the user. The row is gone from the grid, but the record still exists on the server, so the screen and the stored data no longer match. The page should show the server's error message above the grid and put the row back, so the grid keeps matching the stored data. The same silent-failure problem exists in the other master data grids.

Today the collection-changed handler on legalReqList unhooks DataPropertyChanges from each removed item. It then fires DeleteLegalRequirementAsync(item.Id) with a discard. That method just awaits SmartApi.MDLegalARegulatoryReqDELETEAsync(id). Because the task is discarded, any exception from the API call is silently lost. The user sees the row vanish even though the server kept it. Nothing on the page can show an error, since BuildRenderTree renders only the SfGrid once the list is loaded.

I want the delete to get the whole FmeaMDLegalReqDto instead of just the id, so a failure can undo the removal. Inside a try/catch, on an exception I store ex.Message in a new errorMessage field, add the item back to legalReqList and call StateHasChanged, because this runs outside the normal event flow. In BuildRenderTree, after the null check on the list, I render an "alert alert-danger" div when errorMessage is not empty. I use sequence numbers 46–48 so they don't clash with the grid's own frames. An alternative would be to delete first and remove the row only on success, but the handler reacts to removals that have already happened, so restoring the row fits the existing structure better.

Some edge cases need care. Adding the item back fires the collection-changed handler again with an Add. I need to check that this path does not POST the item as a new record, and whether it re-hooks PropertyChanged, which the removal path unhooked. The restored row probably lands at the end of the list, not at its old position. The same pattern is being applied to the special characteristic, interface, comparable products and role permission pages. A test should fail the delete call and assert that the item is back in the list, the alert shows the message, and no create request is sent.